Equipping avatar parts gives stat bonuses ten times too large. Equipping the Ninja Tabi shows a jump difference of 400 on the inventory stats bar, and with the second part on it shows 800. The intended values are 40 and 80. The same inflated stats reach the profile screen and the runs, so characters move far faster than the reference data means. Stat bonuses should be read, shown and applied at their real, possibly fractional, values.

This inventory test equips the Ninja Tabi and then the Training Shirt, sells an item, and reopens the inventory after a restart. It currently asserts that lbl_difference_numb under bar_a_jmp reads 400 after the first equip and 800 after the second. It checks the 800 again on the reloaded screen, before the first "> tap " of an item. Those numbers only hold while the avatar part stats come out tenfold too big. That is consistent with the reference data holding decimal values that the List<int> fields on NWRefAvatarPartData cannot carry. The boost comment elsewhere, "read as 10", points the same way.

I am changing endurance, strength, dexterity, jump and speed to List<float>, so the data is taken as written. I am not adding a divide-by-ten fix-up in the display. That would leave gameplay using the wrong numbers, and the run tests show the stats drive movement as well as labels. sellAmount stays an int list because coin amounts are whole.

With floats in place, this file has to expect 40 and then 80 at all three spots. That includes the check after the restart, which pins that the equipped bonus survives the restart. The coin count of 5,250, the Unequip label and the sell message stay as they are. Other tests move with this. The profile's jump difference becomes 40. The slower runner needs new waits and swipes in the stage and multiplayer scripts, and a tighter time match of 0:14. I should keep the assertions on exact text, so a stray factor of ten cannot slip through again.